Under Mono, forms that recompute a row's sums inside the grid's CellValueChanged handler loop forever. Mono raises CellValueChanged every time a boxed value is assigned to a cell, even when it equals the old one. Windows Forms raises it only on a real change. The grid should behave the same on Mono, so these forms stop hanging.

Today OnCellValueChanged in the grid class runs its own logic and then the base event for every notification the runtime sends. On Mono, a handler that writes a computed total back into a cell triggers the event again. The value is a fresh box of an equal number, so the handler writes again and never settles. I want to filter at the grid level so every form is covered without touching each handler. The event args carry no old value, so I have to remember the last value I raised for each cell. A ConditionalWeakTable keyed on DataGridViewCell keeps that memory without keeping removed rows alive. The stored object[] box can be updated in place. Comparison uses object.Equals, so equal boxed numbers match.

Edge cases: header or out-of-range indices must pass through unfiltered, because the existing bounds check handles column -1. The first event seen for a cell always goes through, because nothing is recorded yet. On Windows the filter should never fire, because real changes always differ from the last value. A test should set an equal value twice and expect one event, then a different value and expect another.